Purchase detail saving has no integration test, and unlinking an order line from a purchase does not reliably take effect. When a save sends only `DeletedPurchaseDetailDetails`, with no purchase lines, the link between the purchase line and the customer order line can still show afterwards. I want unlinking to be persisted. I also want a test that covers the whole purchase flow: creating lines with temporary negative ids, linking a line to an order, receiving stock, allocation, tax, list filtering and unlinking. Purchasing touches stock and order state, so breakage there is costly.

In `UpdatePurchaseDetails`, the save first collects the `OrderDetailsId`s from `write.DeletedPurchaseDetailDetails`. It then calls `RemoveRange` on the matching `PurchaseDetailDetails` rows that belong to lines of `write.PurchaseNo`. After that it loops over `write.PurchaseDetails`, loading existing lines when `sent.Id > 0` and otherwise treating them as new. The removal is only marked in the change tracker at that point. Whether it reaches the database depends on a later `SaveChanges` in the method. The loop and any later queries run against the database, so they probably still see the link rows being removed. When the caller sends only deletions, as the order screen does when it unlinks, the removal may never be flushed at all.

The smallest fix is to call `db.SaveChanges()` right after the `RemoveRange`. That commits the unlink first, so everything after it works on a state where the link is already gone, and an unlink-only request persists on its own. I could instead make the deletion depend on the loop, or filter the removed rows out of each later query by hand. Both spread the concern around and are easier to get wrong. The extra round trip is cheap.

The test has to exercise the real path with real data. I'll create a supplier and two products: one tied to an order and one for plain stock. I'll add an order for three of the first product and a purchase. I'll send two new lines with ids -1 and -2. The first is linked to the order line, received 2 of 3, and has comments. The second is received 5 for stock. The test then pins several things. Saved results map back to `OriginalId` -1 and -2 in order. Reading returns "Bolts" then "Nuts", and the first line keeps its comments. The link reports the order number, required 3 and received 2. The stock line has no order links. Stock levels become 2 and 6, since the second product starts at 1. `AllocatedStockLevel` for the order line is 2. The order line's state with id 4 carries quantity 2. `Tax` totals 10, which is 20% of 30 plus 20% of 20. `VirtualListViewItemsCount` finds exactly one purchase by its unique comment.

Next comes the unlink case that motivates the fix. The test sends a write with an empty `PurchaseDetails` and one deleted link for the order line, then asserts that the first line no longer has order details. It ends with a read of a purchase number that does not exist, which should return an empty list and not throw.

Edge cases I'm keeping in mind follow. The delete filter is scoped to lines of this purchase, so an order line linked from another purchase is not touched. A null `DeletedPurchaseDetailDetails` is already handled by the `??` fallback. The extra save runs even when nothing was removed, which should be harmless. The test uses the `Run` suffix on names and comments so repeated runs against a shared database don't collide, especially for the list count.